The install prompt shown before downloading the game client is built from string entries, and code, named "InstallContact…" and "PleaseContactWithGameInstallation". The dialog really asks the user to confirm the download size. These names are misleading. They should say "confirm" across the launcher, its string index and its tests, and the dialog's behaviour must stay the same.

Today the install task gets its caption and message format through EIxvaNiaGlobalStringIndex.InstallContactCaption and InstallContactMessageFormat. The method that shows the prompt is PleaseContactWithGameInstallation. It formats the total download size into the message and asks the user to go ahead. "Contact" is probably a mistranslation of "confirm". I am renaming the enum members to InstallConfirmCaption and InstallConfirmMessageFormat and the method to ConfirmGameInstallation. While I am in there I am also renaming the local downloadManifestInfo in StartInstallGameClientFiles to downloadFileInfo, because it holds client files, not a manifest.

The enum members are renamed, not given new confirm-named aliases, so that no stale "contact" identifier is left behind. The enum's integer values and the localized string tables probably need a look, so that the indices still line up. The tests in this file refer to the old enum names, so they have to follow. One test checks the caption on an updated install. The other cancels the prompt and checks that the message text starts with the text before "{0}" in the format. Both should keep pinning the caption to the renamed entry, and the second should keep pinning the message too.